When the server sends a change to a field inside a hero-parts result, rather than the whole result object, the client throws "Invalid change dispatch: result". The server therefore has to resend the full result every time. Nested changes should be applied to the existing result object, and a change with no deeper path should still replace the whole result.

The dispatch switch has a "result" case. When hasNestedPath is true it throws a System.Exception, so any path that goes below result is rejected. Only a top-level update gets through, and that builds a fresh AddHeroPartsClientResult_result from the value. The constructor comment repeats the same limit. The nested result type probably implements elravan.clientapi.IDispatcher like its parent, so it can take the remaining path itself.

I'll cast this._result to IDispatcher and call Dispatch(path, value) in place of the throw. If that call returns false, I push key back onto path and return false, so the caller sees the path as it was and can report the failure. On success I break, and the rest of the case follows whatever the switch does after a break. The whole-object branch stays as it is, and I'll update both comments to describe the new behaviour. Tests should cover three things: a nested field update changes this._result in place without building a new instance, a failed nested dispatch returns false with the path restored, and a top-level update still replaces the object.